Our state and damage enums are out of step with the code that uses them. Call sites name "empty" or "no value" members in several different ways. Some expected states are missing: a loading phase, an unset global state, a dead game state and a charge level. We want one consistent set of enums so the project builds and everything uses the same names.

In this shared enums file, GlobalGameState has only MainMenu, Level and Pause. GameState stops at MothershipCutsceneRebel = 18. There is no enum for how charged something is. Around the project, the "nothing" member is spelled in many ways: GameState.Invalid, NONE and UNAVAILABLE, EDamage.NoDamage and NullDamage, and a nested DamageUtils.EDamage. I'm standardising on a plain None and on the top-level EDamage. I'm also adding the missing members: Loading and None for the global state, Dead for the game state, and a small charge enum with None, NotFull and Full.

I'm putting the new members at the end with explicit numbers instead of reordering the enums. These values are probably serialized in Unity scenes and assets, so the existing numbers must stay as they are. For GlobalGameState, None therefore ends up as 4 rather than 0, and any code that treats 0 as "unset" needs a look. The callers now compare against GameState.None, so I still need to confirm that GameState defines that member. The same goes for every renamed member the callers use, such as EMazeHideAndSeekState.None. A test should check that existing members keep their numbers and that the new values are distinct.